In the Drives grid, moving to the previous node, whether through the previous-node lookup or by changing the selection, doesn't behave the way it does in the BinTree and LogTree grids. Backward navigation should descend into the previous node through the same recursive lookup, so users get consistent keyboard and selection behaviour across tree-type plugins.

There are two places where the code steps back to the previous visible node. In each, when that node's Tag is non-null, it checks whether _plugin is PluginGridType.BinTree or PluginGridType.LogTree. If it is, it calls GetPrevNode on the previous visible node, cast to IpdTreeNode, instead of taking that node directly. The Drives plugin is probably also a hierarchical tree with expandable children, so leaving it out means it falls into the other branch and can land on the wrong node.

The fix is to add PluginGridType.Drives to both conditions, one in the retnode computation and one in the _nodeSelected assignment. Both need it, or keyboard and selection navigation would disagree. I'm extending the existing or-chains rather than restructuring, since the pattern is already established. I still need to check whether any forward-navigation paths have a similar plugin list that also needs Drives. A test should check that moving up in a Drives grid picks the same node GetPrevNode returns for BinTree and LogTree.